On the chapter select screen, paging with the Next and Previous buttons does not hold. The board that the buttons move is the same object the drag pager eases, so the two movements fight and a button-paged position does not stay put. On leaving the screen, the chapter position that gets saved is not reliably the one the player was looking at, so coming back can show a different page. Button paging should stay where it lands, dragging should still page, and the page shown on leaving should be the one restored.

Today the scene builder makes the Next and Previous buttons, then the Board with its MyScrollView, and points both buttons' chapterSelectPanel and the scene's chapterBorad at that same Board. The chapter pages are direct children of it. So a button tween and the scroll view's own easing both drive one transform. A button tap moves the board, and the pager can then pull it somewhere else. Also, more than one component probably writes ChapterPosition when the screen is left, and which write wins depends on the order the components were made in.

I could try to make MyScrollView stop easing while a button tween runs, but that couples two scripts. It is simpler to split the transforms. I'll add a child under Board to hold the six chapters. The pager keeps Board, and the buttons and chapterBorad get the child, which the pager's easing leaves alone. I'll also create the Board and pager before the buttons, so that on leaving, the buttons' save of the shown page is the last one and is kept. I'll add a comment explaining this ordering, because nothing else in the code makes it obvious. Both ideas rest on how MyScrollView and the buttons behave in detail, which I still need to check.

Every path that taps a chapter door now has an extra Chapters level, so the tests that walk ChapterSelect/Board/ChapterN need updating. The paging test should check several things. After a Next tap the chapters reach -11 and stay there. A second tap during the tween is ignored. Previous returns them to 0. A drag on Board still pages to -13. A Next tap after the drag adds to it, giving -24. That -24 is what gets saved on Back and what is restored on re-entry.